The offline eight-ball modes (low AI, help, virtual user) each repeat the same code for respotting a potted cue ball at the start of a turn. The rule should live in one shared place. That way the modes cannot drift apart when it changes, and each mode only shows the ball.

Right now each mode's batdauluot reads ball[0], and if it is not in_game it does four things inline: sets in_game, clears outwallfirstcollision, puts r.x and r.y at CUE_X and CUE_Y, and then calls that mode's datbi to show the ball. The three copies are identical apart from the datbi call. I'm moving the state change into BanBi as a static that returns whether it respotted, so each mode keeps only its own display call behind that bool. The other option was to pass a callback into the shared code, but a plain bool keeps BanBi free of mode types.

I read ball[0] after the respot so cueballpos picks up the new spot. That should be fine either way, since ballinfo is probably a reference type, but it is worth checking. A test should pot the cue ball and start a turn. It should check that in_game is true, that outwallfirstcollision is 0, that the position equals CUE_X and CUE_Y, and that datbi runs. A cue ball still on the table should be left alone.